The UI project's source files carry a lot of stale `using` directives. These are namespaces that the code no longer references, and some of them probably point at namespaces that no longer exist. The clutter hides what each file really depends on and produces compiler and IDE warnings. Each file should import only what it actually uses, and the project must still build.

This control file opens with imports that no type in it seems to use: Once.Audio, Nornevia.Text, Once.Drawing.Database, several Once.VideoAnalyser.ViewModels namespaces (Draw, Tracking, Review), Localization, and UI.Services. The rest of the set still looks needed: Nornevia, SkiaSharp, the Avalonia namespaces, Rendering, Timeline, Animation, Tracking, the database namespaces, and the Views.Draw and Toolbar views. Cleaning imports file by file leaves the usings inconsistent, so I'm sweeping the whole UI layer the same way. In other files that sweep also renames StorageInterface to StorageInterfaces where that is the correct namespace.

The risk is extension methods. A using can look dead while actually bringing in an extension method, and removing it would silently change overload resolution or break the build. I'll trust the compiler and the IDE's unused-import analysis rather than reading by eye. Nothing changes at runtime, so the check that matters is a clean build with no new errors, plus the existing tests still passing.